The catalog panel's item filter builds a fresh array of every dataset content type each time it checks an item while the GIS-related-only filter is on. Filtering a large catalog does this work over and over for no benefit. The filter should give the same results without that repeated per-item cost.

The filter predicate in CatalogPanelViewModel is probably evaluated once per catalog item whenever the view refreshes. When _showGisRelatedItemsOnly is set, it calls FilterByContentType with Enum.GetValues<DatasetContentType>(). That call allocates and fills a new array on every invocation, even though the set of enum values never changes while the program runs. With many items and frequent refreshes, this adds garbage and wasted work on a hot path.

The simplest fix is to compute the values once into a private static readonly field and pass that field instead. A static is enough because the array depends only on the enum type, not on the panel instance. I should still check that FilterByContentType, and any other callers I change the same way, only read the array and never modify it, because it is now shared. A test should confirm that the GIS-only filter still keeps and rejects the same items as before.